When a cheque is printed, the options for a date line, crossing and "first beneficiary only" are ticked on the main cheque window, but they should also show up on the printed cheque. Ticking them should add the matching fields to the report, and leaving them unticked should leave them out, in both Arabic and English. Separately, the Arabic amount-in-words for three dinars reads "ثلاثة دينار" but should use the plural "ثلاثة دنانير". Both problems produce cheques and vouchers that look wrong to the person holding them.

The cheque report probably does not look at the state of `chkIsDate`, `chkIsCO` and `chkIsFirst` on `frmCheck` at all, or does not pass it through. So ticking them has no effect on the preview. I want each box, when ticked, to make its field appear in the report. For the date box that is a `CheckDate2` entry. For crossing it is an `UnderLine2` entry drawn as two pairs of slashes. For first beneficiary it is `FirstBeneficiary1`, which carries "للمستفيد الأول فقط" in Arabic and probably "A/C Payee Only" in English. When a box is unticked, the field should be left out of the report entirely, not printed blank, so the English path must not emit any of them. Their positions probably come from the stored report options, the same way the existing fields get theirs. I still need to check which rows supply those coordinates and that the earlier `ReportOption` update for ID 3 does not collide with them.

The Arabic amount-in-words routine uses the singular counted noun after three. Arabic takes the plural form "دنانير" for the numbers three to ten. The fix belongs in the number-to-words logic, in the place where the currency noun is chosen from the count. Patching the voucher output would only hide the problem. I need to keep one and two, and eleven and above, as they are, and check that the fils side follows the same rule.

The tests should open the main window with the three boxes ticked and assert that the preview contains the three fields at their positions, including the Arabic beneficiary text. On the English path they should assert that `CheckDate2`, `UnderLine2` and "A/C Payee Only" are absent. The console output of the payment-voucher test should now expect "ثلاثة دنانير".